Byte fields that should display as colon-separated hex pairs, probably hardware addresses, come out as garbled text, because the byte-to-string helper reads the bytes as ASCII. It should give hex pairs joined by colons, while decoded device strings still read as text.

Right now trimBytetoString looks for the first zero byte, decodes everything before it as ASCII and trims the result. That works for NUL-padded names. For binary fields it does not: a zero byte cuts the value short, and bytes that are not printable come out as junk. I want the helper to return BitConverter's hex pairs with the dashes replaced by colons. A null input still gives an empty string, and so does an empty array.

deCodeString currently passes its data through trimBytetoString, so it depends on the text behaviour. I will have it decode the bytes as ASCII and pass the result to trimChartoString. I still need to confirm that trimChartoString cuts at the first NUL and trims the same way the old code did. I also need to search for every other caller of trimBytetoString that expects text and move those to the text path. Tests should pin down three things. A byte array such as 0x00, 0x1A, 0xFF must come back as "00:1A:FF". Null and empty input must give an empty string. A NUL-padded name passed through deCodeString must still return the trimmed text.